The reference-model export entry is hard to read. It spells out fully qualified type names where the imported namespace already covers them, casts values to string or object where no cast is needed, and reads the enumerator's current item again even though it already holds it in a local. I want this tidied to match the cleanup going through the sibling export classes, so the classes read alike and are easier to maintain. Export behaviour must not change: the same rows, the same Ids and the same child objects.

`ReferenceModelEntry` stores and exposes its reference model as `global::Tekla.Structures.Model.ReferenceModel`, although `Tekla.Structures.Model` is probably imported already. It generates a new Id through `global::System.Guid`. When it writes its row, it casts `GuidProperty` to string. When it gathers children, it stores `enumerator.Current` in `current`, then compares `(object)current` with null and reads `enumerator.Current` twice more for the exact-type check and the `as` cast. I plan to use the short type names, drop the casts, and use `current` all the way through, the same way the sibling export classes are being tidied.

Each of these steps needs a quick check. The `(string)` cast can go only if `UserProperty` converts to string implicitly. It probably does, since `AddRow` takes a string array, but I need to confirm it. The short `ReferenceModel` must still resolve to the Tekla type even though a property has the same name. In the field type, the `as` expression and the property type, only types are looked up, so that should be fine. `System.Guid` must not run into any local type or namespace named `System`. Dropping `(object)` matters only if `ModelObject` defines its own `==`; I need to check that before I rely on a plain null comparison. Using `current` instead of re-reading `Current` gives the same result, because the enumerator does not move between those reads.

A test should pin down several things. Only objects whose exact type is `ReferenceModelObject` become `ExportObject` children. Subclasses and nulls are skipped. An entry with an empty Id gets a fresh Guid, which is also written back as a user property. The exported row still holds the Id, the name, the document Id and the Guid text.